The test for the example recipes only checks their display names, so it would pass even if an example's baseline curve were broken or its roast-end point did not match the curve. I want the test to check that each example's curve actually reaches its stated end-of-roast temperature, and that those end temperatures rise from light through medium and dark to extra dark, as the roast names imply.

Right now RecipeFactoryGivesTheExampleRecipes asserts that CreateLightRoast, CreateMediumRoast, CreateDarkRoast and CreateExtraDarkRoast return recipes whose RecipeName is the matching "EXAMPLE … ROAST" string, then saves and reloads a profile-anchor recipe. A name check says nothing about the roast data. The examples probably take their notes from embedded baseline files, so I want to test that data directly. For each of LIGHT, MEDIUM, DARK and EXTRA DARK I open the manifest resource "roaster_core.Resources.EXAMPLE <name> ROAST.lrcp" from the assembly that holds RecipeFactory, build a Recipe2XBase from the stream, and read its RecipeNotes. I read the resource rather than go through the factory because the property I care about belongs to the shipped curve file.

Two properties matter. First, PointsInterpolate at RoastEnd.Fiducial.Time must equal RoastEnd.Fiducial.ResultValue within a precision of one decimal place. That allows rounding, but a marker that does not sit on the curve still fails. Second, the four end values must be strictly increasing. I compare the array to its Distinct-then-ordered copy, so a tie or an out-of-order pair both fail. A missing or misnamed resource gives a null stream and fails the test loudly, which is what I want. I dispose each stream with using. The name assertions go, because the curve checks cover the examples more usefully. The blank profile-anchor save and reload stays unchanged.